On the result screen, if I watch the coin-bar ad and then earn more coins while its count-up is still running (for example by buying No Ads in Settings and taking the free reward), those extra coins vanish when the count-up ends. The displayed and saved balance should keep everything earned.

The coin bar's ad reward animates the label from the old balance up to a target. When it finishes, it probably writes a final balance fixed when the ad paid out, roughly the starting coins plus the ad reward. Any coins granted in the meantime are then overwritten, both in the label and in the saved Coin pref. I'd rather have the count-up add its reward to the current balance, or have its end apply only the remaining delta, than freeze an absolute target. Cancelling the tween when another source grants coins would lose the animation and still leave a race.

A test should start at 1000 coins and trigger btn_AddCoinAds. Mid-count, it opens btn_Setting, buys no_ads through TestStore.PayNextPurchase and clicks btn_Free. Right after those clicks the saved Coin should read 21000. Once the count-up finishes, lbl_Coin should show 21.2K and the pref should be 21200. Other places that run a coin count-up probably need the same look.